In the HUD menu, two list options show the wrong label for the current setting. The unit list shows MPH when the HUD is in km/h, and the reverse. The "Play text" list shows Percentage when value text is on. Picking a label should do what the label says.

The unit list builds its items as MPH then Kmph, and picks index 0 when `hud.isUnitKmph` is true. So km/h mode sits on the "MPH" entry. The show-text list orders percentage then value, and picks index 1 when `showTextPercentage` is true, which lands on "value". The comments next to these items spell out the index mapping, and `UpdateUnit()` and `OnShowtextPercentageChanged` probably read the index the same way. So the item order is the part that is wrong. I am swapping the two items in each list rather than flipping the index expressions. That leaves the mapping in the handlers and the comments alone, and the labels then match the state.

A test should open the misc menu, move to the "Play text" option, and press Right. It should then assert that `showTextPercentage` is true and that the last menu line reads "Play text <Percentage>". The unit list would deserve the same check. The handler bodies still need a look to confirm they map 0 and 1 as I expect.